The codebase is full of casts that change nothing: integers cast to the type they already have, objects cast to their own type, and level comparisons widened by hand. They clutter conditions such as the rewarded-video claim check and the Game Center login check in the tile map scene, and they hide where a conversion really matters. I want these needless casts gone throughout the project, with no change in behaviour.

In the tile map scene, the rewarded-video path casts the uint `userLevel` to long before comparing it with `gvm.GetVideoAdShowLevel()`. `AuthenticateGameCenter` casts `GetCurrentUserScene()` to int and also casts `GetCurrentUserLevelNumber()` to long before comparing it with `SCDefaults.SC_GAME_CENTER_LOGIN_LEVEL`. The scene getter probably already returns int, so that cast does nothing. For the level comparisons, C# widens a uint compared with an int to long on its own. So dropping the explicit long should give the same comparison even if the other side were negative. I still need to confirm the real return and constant types before trusting that. I keep the casts that do convert something: `(int) SCUserSceneTag.eSCUserSceneSelf` turns an enum into a number, and `(int)` on `currentLevel` narrows a uint to an int.

The same cleanup runs through other files. There are casts on `GetPreviousBasePatternID()` into `AddToStock`, on `GetXpCount()`, and on dictionary getters. There is a redundant `(MonoBehaviour)` before `.gameObject`, and an `(SCTileMapScene)` on a `GetComponent<SCTileMapScene>()` call. I leave casts that change meaning, such as the `(float)` on `rtExp`. Each removal has to compile to the same overload and the same arithmetic. Tests should check that the delayed reward claim is still scheduled only when the level is at least the show level and the video-ended flag is set. They should also check that the Game Center sync still fires at exactly the login level and that the scene-0 checks still pass.